The DXGameBase drawing code has naming slips that mislead readers. The replay routine's parameter is named like a shared static field although it is just the list passed in. There is also a stray double semicolon. These should be tidied so names match the project convention, with no change in behaviour.

DrawTheList takes a List<TempGraphics> by ref and replays each operation in queue order. Its parameter is called s_operationsListSynchronized. The s_ prefix is what the codebase uses for statics, such as s_tooltipString and s_textureManager. So a reader would think the loop reads a shared synchronized field when it only walks whatever list the caller hands in. Other parameters here use the underscore form, like _sprite and _texture. Renaming the parameter to _operations fits that, and it keeps the method taking its list as an argument rather than reaching for a field. That matters if callers pass different lists. Separately, the DrawImageDX builder ends the m_spriteCenter assignment with ";;", which is harmless but noise.

Both fixes are local. The rename touches only the signature and the foreach header, and callers pass the list by position, so they need no edit. Nothing changes at runtime, so no test needs to pin anything beyond the project still compiling. The same naming sweep fixes m_count to s_count and m_id to m_colour in other files.